The XML doc comments on the megamenu route constants refer to their counterpart by line number ("line 188", "line 182"). Those numbers are already wrong and will drift further as the file changes. The comments should name the counterpart route so readers can find it reliably.

In this routes class, GetMegamenuChildrenNodes and GetMegamenusChildrenNodes differ by a single letter: "/megamenu/children" versus "/megamenus/children". Each has a summary warning not to merge it with the other. The warnings point at "line 188" and "line 182", but both constants sit well past line 220, so the references already lead nowhere. Line numbers in comments go stale with any edit above them. The fix is to name the other constant directly. That survives reordering, and a text search for the name can follow it. A cref-style reference would also work, but naming the constant in plain text keeps it consistent with the sibling routes files getting the same cleanup, such as UpdateVariationRouteChange and the CheckInUseJob/PublishUseJob comments.

This touches only the comment text. The route strings and constant names stay the same, so runtime behaviour does not change and there is nothing for a test to pin. A build is enough to confirm the XML docs are still well formed. While I'm in here, I should probably check the rest of the file for other stale "line N" references.